The tray menu item that lists LOGSYS development cables is named `devableToolStripMenuItem` in code. That is a typo for "devcable", and it doesn't match `selectedDevcableMenuItem` or `UpdateLogsysDevCableList` next to it. The misspelling shows up in the designer, the form logic and the UI tests, which look the item up by its control name, so searching for it or reading the code is confusing. Please fix the spelling everywhere it is used. Nothing the user sees should change: the menu text, behaviour and layout stay as they are.

Right now the designer creates a ToolStripMenuItem stored in the field `devableToolStripMenuItem`. It sets its Name property to the same string and gives it the text "LOGSYS development cables". It wires DropDownItemClicked to DropDownItemClickedEventHandler, adds it to contextMenuStrip1 right after swusbToolStripMenuItem, and declares it as a private field. The form logic uses that field in several places: it hooks the dropdown's Closing event, fills and clears the list in UpdateLogsysDevCableList, enables or disables the item, passes it as the parent in MenuItemData, and compares data.Parent against it in the click handler. The identifier is only misspelled. Everything nearby already says "Devcable".

I'm doing this as a plain rename, not as some wider restructuring. The field name, the designer comment and the Name string all get the same corrected spelling, `devcableToolStripMenuItem`, which matches the convention of the other items such as swusbToolStripMenuItem and openToolStripMenuItem. The Size, Text, event wiring and position in the AddRange array stay exactly the same, so the menu looks and works as before. The compiler will catch every reference to the field, so the form code's uses in the constructor hook-up, UpdateLogsysDevCableList, the Open-enable check and the click handler all have to be updated together.

The Name string is the part the compiler can't check. The tests find items by string through Item("..."), so changing Name breaks any lookup still written as "devableToolStripMenuItem". I need to update the test that fetches the cables item to the new name. I should also search the project for the old string in other places, such as a .resx file or other tests, because a stale name there would fail at runtime, not at build time. A resource entry would probably only exist if the designer had localized properties, and it's worth checking anyway.

For tests, the existing case that starts the app and checks that buses show "1. Bus (ver.: 2.1)" and cables show "1. Cable" is the right guard. Once it looks up "devcableToolStripMenuItem", it confirms that the Name property was renamed together with the field and that the cable list still fills correctly. The assertion that openToolStripMenuItem is enabled also confirms that the Open-enable check, which reads the renamed item's DropDownItems count, still works.